The HUD driver list shows a wrong, stale slot when a player's Drivers collection holds a destroyed driver. That entry still switches on the current button, and the next live driver then reuses that slot. The list should show exactly one button per live driver.

In HUDManager, the loop over drivers checks player.Drivers.Contains(D). It then calls Driversbuttons[j].gameObject.SetActive(true) before the `if (D)` null check. A destroyed driver (Unity null) still passes Contains, so it activates slot j. It skips the sprite setup and does not advance j. The next live driver overwrites that slot's image, so the order comes out right. But the activation comes from an entry that should not count. Worse, if the destroyed entry is the last one, the slot stays lit with whatever sprite it last had.

I move the SetActive call inside the `if (D)` block, so only a live driver lights its slot. I do not touch the Drivers collection here. Cleaning up destroyed entries would change a list other code probably relies on.

Slots that this pass does not activate depend on whatever deactivation the surrounding code already does, and that still needs a look. A test should put a destroyed driver last in Drivers and check that no extra button is active.